In GameServicesController, the local list in GetAchievementsIds is named researchAchievementIds. The method builds achievement IDs for every AchievementType it handles, both the click milestones and the score milestones, so the name suggests the list only holds research-related achievements. That misleads anyone reading or extending the method. Please give the local a neutral name that matches what it holds. Behaviour must stay the same: the same IDs at the same thresholds, the same filtering against already-reported achievements, and the same returned list.

GetAchievementsIds takes an AchievementType and a double value and builds a list of achievement ID strings. For Click it adds ACHIEVEMENT_BABY_STEPS_ID at 1, ACHIEVEMENT_MONKEY_CLICK_ID at 10000 and ACHIEVEMENT_ATTENTION_DEFICIT_ID at 100000. For Score it adds a ladder running from ACHIEVEMENT_SPROUT_ID at 1000000 up to ACHIEVEMENT_SCIENCE_PIRATE_ID at 1E+27. Every threshold uses >=, so a higher value also brings in all the lower IDs. Then, if reportedAchievements is not null, the method removes each ID whose id matches an already-reported achievement and returns what is left. The list is declared as researchAchievementIds, but nothing in the method is about research specifically. The name probably comes from an earlier, narrower use and is now simply wrong.

The fix is a local rename and nothing more. I'll call the list achievementIds. That is the natural name given the method name GetAchievementsIds and the fact that it serves every achievement type. I'm not restructuring the threshold ladder or the filtering loop, because the goal is readability with no change in behaviour. Folding in other cleanups would make the change harder to check. One example is dropping the Contains check before Remove, which is redundant, since List.Remove just returns false when the item is missing.

Since the variable is local to the method, no callers or other files are affected. I need to update every use inside the method, and there are several: the declaration, each Add in both the Click and Score branches, the Contains and Remove calls in the filter loop, and the return statement. If I miss one, the compiler flags it, so a clean build confirms the rename is complete. I should also check that the new name does not shadow a field called achievementIds on the class. A quick search of the class will settle that.

Because behaviour is meant to stay identical, any existing test around this method should pass unchanged. If I add one, it should pin down two things. First, Click and Score values at and just below each threshold return the stacked IDs in order. Second, IDs already present in reportedAchievements are left out of the result.